Scene-building code keeps creating an image object and then immediately fetching its GUITexture back with GetComponent just to set a field, inset or visibility. Almost every caller of the image helper wants the texture, not the bare GameObject. Building UI should hand back the texture directly so scene setup is shorter and less repetitive.

Right now Image makes a GameObject through Engine.Make, adds a GUITexture, sets its enabled flag to the shown argument, and returns the GameObject. Nearly every call site then does GetComponent<GUITexture>() on the result: the score coin, the hearts in stickman.lifes, the shop item level, name and bar textures, and the result screen's record textures. Pad does the same to set pixelInset. That round trip is pure noise, since Image already holds the component it just added. I'll have Image return the GUITexture instead and let callers that need the object reach it through .gameObject.

The callers that truly want a GameObject are few: Pad, which adds the TouchPad subtype and returns the object, and the LevelUP line, which passes the object to Engine.Add. Those switch to texture.gameObject; everything else drops its GetComponent call. Other scene files that call Image probably need the same treatment, so I'll search for every use. A compile is the main check, and a quick scene run should confirm the insets and the initial hidden state of LevelUP, Bar and NewRecord still apply.